On Linux, double-clicking a help or application file listed under a scan folder in the device tree does not open it. The app shows a "Cannot open document" box instead of passing the file to the desktop, so users cannot read the help file. The site link elsewhere in the UI has the same problem. The file should open in whatever program the desktop associates with it, just as it does on Windows.

Right now the double-click handler for a FileNode takes its File path and calls Process.Start on it directly, and the comment says it is "handed to the shell". On Windows that works through shell execution. On Linux and Mono, starting a bare .chm path as a process fails. The catch block then raises the "Cannot open document" box. The website link in the brand dots code calls Process.Start on a URL in the same way, so it probably breaks for the same reason. I'll send both through one SystemToolkit.Open helper, which presumably hands the target to xdg-open off Windows. I'd rather do that than patch each call site with its own platform check. The handler keeps its catch, so a real failure still shows the box.

The test should drive the real UI path without depending on a desktop. I put a logging xdg-open script first on PATH, make it executable, and write an empty help.chm into the temp dir. I register that dir as scan dir 1, open the form, wait for the node, select it, and invoke OnDoubleClick via reflection. I also answer the error box in case it appears, and I restore PATH in finally. The test pins down that the exact full path, and only that path, reaches the launcher once. The error-box handler covers the old behaviour, so a regression would show up as a missing log file.